When a payment, query or refund call to the bank fails, the code builds a fallback error reply as XML and puts the exception text and the raw response into its MESSAGE element. If that text contains characters such as <, > or & (an HTML error page, for example), the fallback reply is not well-formed and fails to parse. The caller then gets no error document at all. The fallback reply should always parse, and its MESSAGE should carry the original text unchanged. This matters most when an order's state is unclear and that text is the only trace.

Every catch block in the pay, polling query, query and refund methods does the same thing. It builds a WU_ROOT/HEAD document by joining a fixed XML string with ex.Message, ex.InnerException?.Message and the raw response text respon, then passes the result to XDocument.Parse. The result is loaded into an XmlDocument via doc.ToString(), because callers expect that type. The TITLE changes from block to block: 支付内部错误, 客户端网络异常, 查询内部错误, 退款内部错误. MESSAGE always carries the same three-part text.

The cause is that this text is inserted as markup, not as character data. Exception messages and bank responses are free text. A gateway error page, a JSON body holding an ampersand, or a message quoting a tag is enough to make the string ill-formed. XDocument.Parse then throws inside the catch block. That new exception escapes the method, and the original failure and the response text are both lost. The comment on the first block says this text exists to trace an order whose state is unclear, so losing it at that moment defeats its purpose. The WebException branch in polling has the same exposure, and the comment there says a network error ends the loop.

The fix is to escape the joined text before it goes into the template. System.Security.SecurityElement.Escape replaces <, >, &, quote and apostrophe with entities, so the MESSAGE content is well-formed. Once the document is parsed and read back, MESSAGE's inner text equals the original string. I wrap the whole joined expression in one call, not each part, which keeps each line to one change. Building the node with XElement and setting its value would escape the text too. I don't take that route because it means rewriting every template, and the same literal is repeated across several providers. A one-call wrap keeps the templates easy to compare and the change easy to check.

On edge cases: if respon or the inner exception is null, string concatenation treats it as empty, and ex.Message is never null. So Escape always gets a non-null string and returns a non-null one. The text in the reply changes only when it holds one of those characters, and then only by becoming entities, which the XML layer decodes when read. TITLE, CODE and TYPE stay as they are, and the step that reloads the reply into the XmlDocument is untouched.

The same pattern appears in the other provider classes. The two RALVAREN classes append PayInfo or payinfo, one with an interpolated string and one with concatenation. JXNSH's pay path appends stt, while its query and refund paths use only e.Message. All of them should get the same wrapping so the fallback behaves the same across banks. There are probably more copies of this template elsewhere in the project, and those still need a search.

A test should force the catch path with an exception or response whose text contains <, > and &, such as an HTML snippet like <html>a & b</html>. It should then check three things: the method returns an XmlDocument and does not throw, MESSAGE's InnerText equals the message text joined with the response, and TITLE matches the branch that was hit. It should also cover a case where the inner exception and respon are both null, and one where the message text is plain, to confirm the output is unchanged.